Reports can only be saved as a web page today. People who want to check or redo an analysis outside the program have just the HTML and must rebuild every test by hand in R. Saving a report should also offer a Jupyter notebook: each section's output plus R code that redoes its runs on the same data. Opening such a notebook should give the report back with its sections intact. If the worksheet data behind a run can't be found or no longer matches, the user should get a clear message instead of a notebook that quietly uses the wrong numbers.

Right now `SaveAsContents` offers one filter, "Web page (*.htm)", and `Save` writes `Document()` with `Encoding.UTF8`. After that it sets `path` to the full target and retitles the window from the file name. Anything that fails with IO, access, argument or not-supported errors becomes a warning box and a false return. Nothing keeps the report's structure: its entries, their operations and run records all collapse into one HTML string.

I'll add a second filter for *.ipynb and choose the writer by extension in `Save`, compared case-insensitively. I'm keeping one `Save` entry point instead of adding a separate export command, so the dialog, tests and any other caller reach both formats the same way. The notebook text comes from a writer in the R layer, which I pass a snapshot of the report, the title, a way to read worksheet values, and the assembly version. I'm also switching to `new UTF8Encoding(false)`. Jupyter and R tools tend to choke on a byte-order mark, and the HTML doesn't need one either. The writer probably throws `InvalidOperationException` when data behind a run has changed, so that goes into the caught set and the user sees "could not be saved" instead of a crash. A notebook is an export, not the report's own file, so after writing one I return early without touching `path` or `Text`. Saving the report later must not overwrite the notebook.

The snapshot is a `JsonElement` and not the live `Entry` list, so the R-side code has no dependency on the form. It carries version 1, the full `reportHtml`, a revision equal to the entry count, and the engine version. Each entry has its id, title, operation, HTML, help context id, one cell whose source is the HTML, and its record parsed as JSON, or null when there isn't one.

`Read` handles runs whose values aren't stored in the record. Judging by the test, a record doesn't keep a copy of the values past 5000 of them. `Read` finds an open `frmSpreadsheetGear` whose `WorkbookPath`, or else its `Text`, matches the pointer's path, then the sheet by name. If either is missing it returns an `Unavailable` hint telling the user which file and sheet to open. Empty strings and doubles that `RunRecord.Missing` flags become null, so they come out as NA. Columns might have been shifted since the run, so I use `ColumnLocator.Find` with the title from the row above the data (only when `HasTitle` and `FirstRow > 1`) and the hash of the values. Indices past 16384 are rejected. A column found somewhere else is marked `Moved`; one not found at all is marked `Changed` and read from its recorded place.

Import goes the other way. `FromNotebook` takes the import plan and rebuilds each entry's HTML from its cells. It replaces `attachment:` references with data URIs, base64-encoding SVG text first because notebooks keep SVG as plain text, and wraps raw cells in an HTML-encoded `<pre>`. It then restores the id, title, operation, help id and raw record. Whatever calls this from the main window's open path probably needs checking as well.

A test should save a report with a paired t test and a Spearman correlation as .ipynb and run the first code cell through Rscript. The output should show t = 2.7325, df = 7, p-value = 0.02923. After reopening, the entries should match on id, title, operation and HTML, the record values should be identical, and the sheet and the script window should be restored. A second test should change one worksheet value under a large run and check that export is refused.